Saving a personal representative record currently writes straight to the database with no validation, both in the standalone save and in the overload that uses the caller's connection and transaction. Invalid records can be inserted or updated, and the caller gets no messages explaining what is wrong. Both save paths should validate first, refuse to save bad data, and report the failures through the message list.

Right now both save methods build a clsDALPersonalRep and branch on lngPKPersonalRep: above zero calls UpdateRow, otherwise it inserts and hands back the new key through rintPKRowJustInserted. The comments even say that ValidatePersonalRep is not called on this path, so rlsBLLMessage comes back exactly as it was passed in. That means these save paths perform no checks on this entity at all, and the caller cannot tell bad input apart from a successful save. I plan to call clsPersonalRepValidate.ValidatePersonalRep with the record and rlsBLLMessage by ref ahead of the update-or-insert branch. If it returns false, I set functionReturnValue to false and skip the data layer entirely; otherwise the existing branch runs as before. I am choosing a single validate-then-branch guard over validating inside each branch so that updates and inserts are both covered with one call.

The transactional overload needs the same guard. Otherwise callers that pass rcnn and rtrn would bypass validation. On failure that method returns false without touching the connection, and committing or rolling back stays with the caller. I also need to update the comments in both methods. Tests should check that an invalid record gets false, adds messages, and performs no insert or update, and that rintPKRowJustInserted is not assigned. They should also check that a valid record still updates or inserts as it does today, on both overloads. I should probably confirm how ValidatePersonalRep behaves when rlsBLLMessage is null.